The player's horizontal movement depends on frame rate, and at a moveSpeed of 5 the player barely moves. moveSpeed should mean units per second, scaled by the horizontal axis. Movement should be the same at any frame rate, and jumps and gravity must still work while moving.

In Update, when the horizontal axis is non-zero, PlayerBehaviour sets rb.velocity to Vector3.right times moveSpeed times Time.deltaTime times h, and keeps rb.velocity.y. The mistake is multiplying a velocity by deltaTime. The physics step already applies elapsed time when it integrates velocity. So the speed ends up tied to the frame time: a faster frame rate gives a slower player, and at 60 fps a moveSpeed of 5 moves only a fraction of a unit per second. The fix is to drop Time.deltaTime so the velocity is moveSpeed times h. I am not moving the code into FixedUpdate or switching to MovePosition, because assigning a velocity is not frame-time dependent.

The vertical component must still come from rb.velocity.y so jumps and gravity carry through. The h != 0 guard stays. The existing comment wrongly says frame time is applied here, so it needs rewriting. A test should add a Rigidbody and this behaviour, set moveSpeed to 5, hold the axis at 1 for one second, and check that x ends near 5.